In the DFS calculation that fills the before and after u'v' and JNCD columns, the two arrays holding the before readings are named x_ and y_. That reads as if one holds x values and the other y values. In fact, each holds a full x,y pair: one for the before vertical reading and one for the before side reading. The after readings sit beside them in a clearly named array. The misleading names make the JNCD and u'v' code easy to misread or break during maintenance. The naming should say plainly which reading each array carries, with no change in behaviour.

Right now the method reads eight DFS cells from rowDst. BEF_VERTICAL_X and BEF_VERTICAL_Y go into x_[0] and x_[1]. BEF_SIDE_X and BEF_SIDE_Y go into y_[0] and y_[1]. The four after cells go into xy_AFT. Next, xy2uv turns x_ into BEF_VERTICAL_U/V and y_ into BEF_SIDE_U/V, reusing u_Values each time. When bCalc is set, GetJNCDInXY(x_, y_) gives the before JNCD, which passes through OffsetJNCD and is written to N_BEF_SIDE_JNCD. The after JNCD comes from splitting xy_AFT with Take(2) and Skip(2).

The problem is the names, not the logic. x_ and y_ read like "the x coordinates" and "the y coordinates." Someone could easily "fix" the code by swapping indices, or pass x_[0] and y_[0] together as a point. It gets worse because there is also a pair called x and y, declared right next to them, and those names sit in the same position of the syntax. The comment above the declarations has to warn the reader that x_ is the vertical pair and y_ the side pair. That is a sign the names carry the wrong meaning.

I'll rename them xy_BEF_VERTICAL and xy_BEF_SIDE. That matches the xy_ prefix already used by xy_AFT and the BEF_VERTICAL / BEF_SIDE column names they come from. One alternative would be to pack the before values into a single four-element array to mirror xy_AFT. I'd rather keep two arrays, because xy2uv and GetJNCDInXY each take a two-element pair. Two arrays spare me the Take/Skip slicing that the after path needs. Then I'll rewrite the comment to describe the new names instead of explaining the old ones. The part about the fixed DFS column names having to exist in the customer's field list stays as it is. I'll leave x and y alone; they are declared here and I'm not sure how they are used further down the method. That needs a look before anyone touches them.

Every use has to follow the rename: the four TryParse out arguments, the two xy2uv calls and the GetJNCDInXY call. If I miss one, it fails at compile time rather than silently, because the old names will no longer exist. Edge cases don't change. Blank or unparsable cells still parse to 0. Formatting is still "F3". OffsetJNCD still applies to both JNCD values. The order of vertical before side in the JNCD call must stay exactly as it is. These arrays are locals, so nothing outside the method should be affected, but a quick search for x_ within the file is worth doing.

A test should pin the behaviour down as identical. Give a row with known BEF_VERTICAL_X/Y and BEF_SIDE_X/Y values and check that BEF_VERTICAL_U/V and BEF_SIDE_U/V come out the same as before. With CAL_JNCD true, check that the before JNCD column matches GetJNCDInXY of the vertical and side pairs after the offset. It is also worth a case with a blank cell to confirm it is still treated as 0. Finally, a case with vertical and side values that differ, so that an accidental swap of the two pairs would show up in the u'v' columns.